The template loaders in ControlTemplates hand their work to nested classes with meaningless three-letter names such as bch, bci, bcm, bcr and bcw. Reading a factory like the one for HeaderOnlyTemplate gives no clue which class holds its body, and searching for these names across the partial pieces is error-prone. I want each of these body classes to carry a name that says which template it builds, matching the factory that creates it. Behaviour must not change. This matters because these templates are edited often, and the same cleanup is going on across the other pages.

Right now each factory in ControlTemplates, such as _SheetLoaderTemplateTemplateValues_obj11_Property_LoadTemplate_factory, is a sealed TemplateLoader whose LoadDataTemplate creates an instance of a short, opaque class and calls LoadDataTemplate on it. Some of these calls copy state across in an object initializer: parentValues, root, _scope0, and _scope2 or _scope22. The rest pass nothing. The names bch, bci, bcm, bcn, bcr, bcs, bct, bcv and bcw tell a reader nothing. Finding the body for a given template means matching these tokens by hand across the partial pieces of ControlTemplates.

I will name each body after the template its factory builds and add a Loader suffix. bch becomes SheetLoaderTemplateLoader, bcm becomes HeaderOnlyTemplateLoader, and bct becomes MainTitleControlTemplateAppBarLoader, and so on. That keeps the naming in line with the other pages getting the same treatment, such as DatePicker's PopupFooterLoader and ResetPasswordPage's ResetStep loaders. I considered naming the bodies after the factory classes themselves, but those factory names are long and generated-looking, so they are not worth copying. One pitfall shows up in ReceiptPage: the name with Loader appended was already taken there by the factory, so the body had to drop the suffix. Before I settle on each name here, I need to check that ControlTemplates has no nested type with that name already. A clash inside a partial class would quietly merge two types, or break the build in a confusing way.

These classes are partial, which is the main edge case. The comment above bcm, bcr and bcv says their bodies read fields that their other pieces do not declare. That is why this piece declares root, parentValues, _scope0 and _scope22 for them. Every piece of each class has to be renamed in the same pass. If one is missed, the compiler sees two unrelated classes, and the initializers here will fail because they reference fields the renamed type lacks. Those errors are useful, because they point straight at whatever I missed. The other six classes, bch, bci, bcn, bcs, bct and bcw, have no declarations in this piece. Their fields, where they have any, must live in other pieces, so those pieces need renaming too. The comment above the three partial declarations still fits after the rename.

Beyond the other pieces of ControlTemplates, I should search the whole project for each old name, in case something outside this class refers to them. The same applies to the renames in the other pages I'm touching together: ReceiptPage, DatePicker, ProductDetailPage, ScheduledPaymentsPage and ResetPasswordPage. Each of those bodies also has pieces elsewhere. Short names like bcn could plausibly appear as substrings in other identifiers, so I will match whole words. I should also look for any place that finds these types by name through reflection or strings, although that is probably nowhere.

The change is meant to be purely a rename. Every initializer must copy exactly the same fields as before, and every factory must still call LoadDataTemplate on the same body. I will leave the factory class names and the field names themselves untouched, so the scope passing of _scope0, _scope2 and _scope22 stays exactly as it is.

For verification, the first check is a clean build, since a missed partial piece shows up as a compile error. Beyond that, a useful test loads each ControlTemplates template through its factory, with root and the scopes supplied where required, and checks that a view comes back without throwing. That pins down that every renamed body is still wired to the right factory with the same state.